AI shooters in a battle fire at where the rider is now, so against a moving board their shots trail behind and miss. A shooter should aim at where the rider will be a short time ahead, based on the board's velocity. Its shot should be timed to reach that point, and the shooter must be credited as its owner. The temporary aim point must not linger once that lead time has passed.

The shoot behaviour probably takes the rider's own transform as the brain's target and lets the weapon aim straight at it, which is useless against a board moving sideways at speed. My plan is to have the shoot action read the board's Rigidbody2D velocity and place a throwaway aim object at the board's position plus velocity times a lead time. That object becomes the brain's Target, and it is destroyed after the lead time. The other option is to keep targeting the board transform and only bend the projectile's direction, but WeaponAim and the brain both work with a Transform, so a real target object fits what is already there. With a velocity of 5 along x the target has to land 5 units ahead, which means a one-second lead. The projectile also needs its speed set by hand, scaled from the shooter-to-aim distance so it arrives in time. Its shooterObject has to be the shooter, and its direction has to run from the weapon to the aim point.

The test builds a shooter with a weapon, a Bullet prefab and an AIBrain in a Shoot state, sets the board moving, and runs two frames. It then checks that the target is not the board, checks its x offset, and checks the projectile's speed (distance times 10), owner, direction and speedManuallySet flag. It also checks that the aim object is still alive after a further 0.9s and gone 0.3s after that. Repeated shots could leave stale targets behind, so each one needs its own cleanup. Separately, the example's console line drops the board x readout.